The animation and text material controllers keep their in-flight load task in fields with different names: `_sysLoadTask` in one and `_loadSysTask` in the other. The two fields do the same job, so the naming should be consistent across controllers. That makes the shared load-once pattern easier to read, search for and maintain, with no change in behaviour.

In AnimationController, the first call to the load method creates LstSysCategory and LstSysMaterial. It starts the work with Task.Run, keeps that task in `_sysLoadTask`, and awaits it. A later call sees LstSysCategory is already set, awaits the stored task if there is one, and returns, so concurrent callers wait for the single load instead of starting another. TextController does the same thing, but its field is called `_loadSysTask`. Nothing is broken; the two names for one concept make it harder to search across controllers and to confirm they behave alike.

I'm renaming both fields to `_loadTask`. "Sys" is already in the method and list names, and the shorter name reads cleanly at every use. A shared base field would also fix the naming, but that is a larger change and not needed here. In each file, every use changes: the field declaration, the null check, the early-return await, the Task.Run assignment and the final await. The fields are private, so nothing outside the class should break. Other material controllers probably follow the same pattern and are worth checking. Since behaviour doesn't change, a test only needs to confirm that concurrent calls still wait on a single load.